The printer/paper settings window misbehaves in several ways. Choosing a printer whose driver name starts with "Jalrovik " never finds its colour profiles, because the stripped name keeps a leading space and so does not match the profile entries. Choosing a printer while no profile is selected crashes. When the paper box has no selection, the spot-colour palette silently switches to uncoated. An image resource created during window setup is also never released. Each of these should behave sensibly so printer and profile setup stay reliable and the palette changes only when the user actually picks a paper.

Today, the printer-selection handler removes the "Jalrovik " prefix with Remove(0, 8), and the comment beside it says the prefix is 8 characters. Counting shows it is 9: the eight letters plus the trailing space that the StartsWith test checks for. So activePrinterDriver keeps a leading space and never equals any driverName in Profiles. The loop then reports nothing found and the profile controls act as if the driver were unknown. The fix is to remove 9 characters and correct the comment. I keep the existing StartsWith/Remove approach rather than reworking the matching, because the literal is right there and only the count is wrong.

In the same handler, profileBox.SelectedItem is cast to ColorSpaceItemWrapper and p.ColorSpace is read with no check. When nothing is selected, for example when the driver has no profiles, that throws. I only want to copy the colour space over when there is one, so I guard on p being non-null and otherwise leave SelectedPrinter's own colour space alone.

The paper-change handler treats any index other than 0 as uncoated, and its comment says -1 counts too. A cleared selection therefore overwrites CurrentSpotColorPalette. I make index 1 pick uncoated explicitly, so -1 leaves the current palette as it is. The later line that picks selectedType as "Quality" versus "Economy" still maps every non-zero index to Economy. That seems acceptable for profile lookup, but it is worth a look. In the setup code, the finally block disposes memoryStream but not image. I add image.Dispose() there, since the icon has already been converted by that point.

The other settings window has the same palette and null-profile logic, and probably the same undisposed bitmap. It should get matching fixes so the two windows agree. Tests should check four things. A "Jalrovik X" driver should yield "X" with no leading space and match its profile. Selecting a printer with no profile chosen should not throw and should leave the colour space unchanged. A paper index of -1 should keep the existing palette, while 0 and 1 should give coated and uncoated.